When building the output bin file fails partway through, the error handler deletes whatever file sits at the output path, including a good output from an earlier run. A failure before the new file is moved into place should leave the existing output alone.

Right now the catch block deletes this.OutBinFilePath whenever that file exists. It does not check how far the operation got. Reading, conversion into the temp file, or any earlier exception all end in that cleanup. So a previous good output gets wiped even though nothing new ever replaced it. The cleanup only makes sense once we have reached the final step, where the temp file is moved onto OutBinFilePath.

I'll add a local isMoving flag, initialised to false. I set it true just before File.Move, after the old output has already been deleted on purpose, and the catch only deletes when the flag is set. A flag is simpler than splitting the try into separate blocks, and it keeps the rest of the catch handling as it is. If deleting the old output is what throws, the flag is still false, so no second delete is attempted. Tests should check two things. A failure during processing must leave an existing output file untouched. A failure during the move must not leave a stray output behind.